When several show objects are selected in the timeline editor and deleted, the delete confirmation prompt should appear at most once for the whole batch, not once per object. Separately, the single-selection type check should also count an object whose type derives from the requested type as a match, not only base types.

In the multi-delete loop, each selected object goes to _parent.DeleteShowObject along with showDialog and SelectedShowObjects.Count. showDialog is set before the loop and is never cleared inside it, so the dialog probably appears for every object. I will clear showDialog right after the first call so the remaining deletions go through silently. I am not adding a per-call count check instead, because the flag already expresses the intent. The loop moves i forward only when result is 1, so the order of calls stays the same; only the prompt changes. I still need to check how DeleteShowObject handles a cancel on that first prompt, since later calls will not ask again.

IsSingleSelectedOfType calls the selected object's GetType().IsAssignableFrom(type), which is backwards. It is true when the runtime type is the given type or one of its base types, so a subclass instance fails a check against its base type. I will swap the operands to type.IsAssignableFrom(runtimeType) and fix the comment, which wrongly describes the reversed behaviour as deliberate. Tests should cover three cases: a subtype instance matches its base type, an unrelated type does not match, and deleting a multi-object selection opens the dialog exactly once.